The wrapper getters in GardenWorld, such as the static Instance getter and GetGardenData, copy the native pointer into a second local before using it. The same pattern appears in sibling wrapper classes. The copy adds nothing and makes the code harder to read. In one spot the null check uses one name and the pool lookup uses the other. The getters should read and use a single pointer variable, with behaviour unchanged.

In the Instance getter, il2cpp_field_static_get_value writes the static field into intPtr. That value is then assigned to intPtr2, and intPtr2 is used for both the zero check and Il2CppObjectPool.Get. In GetGardenData the copy is inconsistent: the zero check reads intPtr while Get<GardenWorldData> reads intPtr2. Both names hold the same value, so nothing is broken. A reader still has to confirm they are equal, and that mismatch is what makes the alias confusing. The cleanest fix is to delete the copy and use intPtr everywhere. I considered going further and collapsing each if/else into a conditional expression, but I'd rather keep the existing shape so this stays a mechanical rename that reviewers can check against the sibling classes.

The same alias exists under other names elsewhere, such as intPtr5 in BotaniaManager and objectPointer in ShootingMenu, so each one needs a look. Behaviour must stay the same: a zero pointer still yields null, and a non-zero pointer yields the pooled wrapper. A test for either getter should cover both of those cases.